The web client no longer builds against the data layer. The search helpers on TSZDB/TSZDBEx now use one consistent set of parameter names: for example, employees are looked up by personnel number via pPersNr. The employee lookup in the API resolver also still passes a recursion option the search no longer offers. The callers need to use the current signatures so the project compiles again. Behaviour must stay the same: all employees, everyone under an organisational unit including sub-units, or specific personnel numbers.

In this resolver, SucheMitarbeiter is called three ways. With no unit and no personnel list, it returns every employee and passes pLadeRecursive: true. With a named unit, it passes lOrgEinheit.Id with the same flag, and the comment says sub-units are included through that recursive search. For each personnel number, it passes pPersonalnr. After the data-layer search methods were harmonised, none of these named arguments resolve, so the file fails to compile. The same drift shows up in other callers, which use pPersonalNr, personalnummer, lID, lIstAktiv and lBuchungGuid.

The fix is to rename the personnel-number argument to pPersNr and to drop pLadeRecursive. Dropping the flag only keeps behaviour if the search now includes sub-units on its own. That is probably the case, since the option is gone, but I still need to check the SucheMitarbeiter implementation. If it is not, unit filtering would quietly shrink to direct members only. Re-implementing recursion here by walking child units is an alternative. It would duplicate logic the search should own, so I only do it if the check shows recursion was lost.

Other callers change in the same pass. That covers the ID/active lookups, SucheBuchungen, SucheAufträge, SucheArbeitsschritte, SucheKostenstellen and SucheAntragsarten (now pAktive). Konstanten is now imported with using static. A test should check three things: a unit filter still returns employees of nested sub-units, an unknown personnel number still throws ParameterUngültigException, and an empty filter still returns all employees.